Several of our Unity scripts use cryptic or misleading field and local names: rm, cc, mm, liste, list, and a playerHealth reference called playerRespawn. Readers have to trace every GetComponent call to learn what each one holds. We want these renamed so each name says what the object is. Behaviour must stay exactly the same. This is a readability cleanup only.

In replayManager, the reference to the player's playerHealth component is stored as playerRespawn. That name suggests a respawn point or respawn routine, but Update only calls getPlayerDead on it. The ResetManager object is held in a field called rm, and the code later fetches mapReset from it. I'll rename these to playerHealth and resetManager. playerHealth then matches its type name. C# allows that, since inside the class the identifier resolves to the field, and GetComponent<playerHealth> still works as a generic type argument. resetManager matches the name playerHealth already uses for the same tagged object, so the codebase ends up with one name for one thing.

The same problem shows up elsewhere. ghostMaxer calls its replayManager rm. playerHealth calls its cameraTilt cc. directionalBoost calls its Controller mm, and movement fits better there because playerHealth already uses that name for the Controller. mapReset.getDefaults has two locals, liste and list, that hold enemies and terrain. All of these should be renamed together. These fields are private or have default access, so nothing outside their own classes should depend on the names. Only public members would matter for serialization, and I'm not renaming any. No logic changes. The check is that the project compiles, and that ghost spawning, respawn tilt reset, and Q-key map reset behave as they did before.